Drawing a centred sprite with a tint through Spr.DoC ignores the colour it is given and always draws red. Callers that pass white or another tint get red output. Tinted sprites should draw in the requested colour, and the graphics test should catch a regression.

Spr.DoC centres the texture on x,y by subtracting half its width and height. It then calls Batch.Draw with Color.Red in place of the colour argument, and a comment admits the argument is ignored. Any caller that passes Color.White to mean "no tint" therefore gets a red-tinted sprite. The fix is to pass the colour argument through to Batch.Draw and drop the comment. The centring maths stays as it is.

To pin this down, the render-target test already draws the coin with Spr.Do and checks gold at pixel (1,1). I'll add a DoC call with Color.White centred at 16,48 inside the same sprite-batch scope. Then I'll assert that pixel (1,60) of the 64×64 target reads the same gold (255,215,0). That pixel should be covered by the centred coin. With the bug, DoC would tint the coin red and the assertion would fail. The existing red check at (40,40) stays as it is.